After a chain-lightning strike resolves, some blocks stay stuck in their lit state. They were marked as lighting, but no strike ever reached them, so they never return to normal. They should reset to normal along with the blocks that did get hit. The leftover glow misleads players and leaves the board in the wrong state.

In GameManager, the cleanup pass after the effect walks lsBlock and sends a block back to kStateNormal only if its state is kStatePhatSang and the type is not kBlockTypeDaDen. A block that was set to kStateLighting but never got the strike is never in kStatePhatSang, so the loop skips it and it keeps glowing. The fix is to let the same condition accept kStateLighting as well. I keep the null check and the DaDen exclusion as they are, and update the comment. I prefer widening the existing check over adding a second loop or a special case at the strike site.

A related removal loop sits in BlockController. While it builds lsNearblock, Remove(controller) inside the indexed loop shifts the list, and i steps back, so the entry after a removed one is still visited. That index steps back after each removal. A test should cover a board where a neighbour is lit but not struck, and where null entries sit next to each other. After resolution every non-DaDen block should be back to normal.